The design model's storage and delta code is very hard to follow because it calls members whose names carry no meaning. The file registry, persistence factory, diagrams, packages, folder proxies, the change delta and the model utilities are all reached through calls like a(), b(), gf(), gg() and hr(). Several comments explain behaviour by pointing at these names. The helper classes and the IDE edit-query enums now expose descriptive names, and this file must use them so it builds and can be maintained. Loading, saving, reverting and change notification should behave exactly as before.

This class drives loading, saving, reverting and change notification for diagrams and packages. Today it does almost all of that through members with meaningless names. FileRegistry.Instance.a(...) registers the content-changed handler, and c() starts the file listener. PersistenceFactory.a(...) is overloaded to return either a diagram loader or a saver. DSDiagram.a() and a(path) read and write a cached file name. On FileStorage, a() refreshes dirty state. DSPackage.a() returns whether to include the package in the project, and b() saves it. gf() unloads and gg() asks whether a diagram is loaded. On the delta, b(), c() and fv() begin, end and query it. Comments such as "Cleared before gf()" or "kept only if loader.b() accepts it" explain nothing.

The helpers now expose descriptive names, and the callers in other files are being moved to them. For example, the package code and the loader lookup already call PersistenceFactory.getDiagramLoader where they once called CreateDataStore or createUnifiedDiagramDataLoader. So this file has to follow, or it will not build. I plan a one-for-one rename of every call site and no change in control flow. Overload resolution matters here. PersistenceFactory.a had three shapes, the path-only loader, the storage-path-flag loader and the metaclass-storage-path saver, and these map to the two getDiagramLoader overloads and getDiagramSaver. Likewise, DSDiagram.a() as a getter and a(path) as a setter both become the FileNameCache property, including the case in ClearDiagram-style code where it is assigned null.

A few spots need more care than a straight rename. When a new diagram is loaded, its dirty state comes from ((XmlStorage)loader).a().hr(). I will write it as the FileProxy property and isContentToBeSaved(), and qualify the cast as unified.XmlStorage, because the bare name is probably ambiguous once other namespaces are imported. The delta's begin/end/isActive are now backed by a nesting counter in the delta class. BeginDelta, EndDelta and IsDeltaActive map straight onto those. In FireChangeEvent, the old sequence c(), b(), f(), callback, a() becomes startFileListener(), begin(), stripIDSModelReferences(), callback, init(), kept in the same order.

The IDE edit-query enums were renamed as well. QUERY_EDIT_SILENT becomes SilentMode and QueryEditResult.OK becomes EditOk, so CanEditFiles keeps its meaning. CheckOutStorages used CHECK_IN_LIST_ONLY | SAVE_FIRST, and I am replacing that with AllowInMemoryEdits. I still need to check the enum definition to confirm that this value has the same bits. If it does not, this call is a behaviour change hidden inside a rename, and I would rather catch it now.

Comments get rewritten to describe intent rather than point at a name. The revert comment will say the proxy is reverted before dirty state is refreshed from it. The unload comment will say dirty is cleared before Unload(). The save-skip comment will say unloaded diagrams are skipped. The loader comment will say a diagram is kept only if the loader found its view. Other calls map the same way: DSModelUtil.a becomes PackageName, folderProxy.a() becomes getLocalName(), and DSUtils.a becomes readBoolean.

Tests should pin down that nothing moved. A reverted diagram or package ends up with dirty state matching its proxy. A newly loaded diagram records its path in FileNameCache, and its dirty flag reflects isContentToBeSaved. Saving skips clean and unloaded diagrams. FireChangeEvent still delivers one delta per fire and resets afterwards. Nested BeginDelta/EndDelta pairs keep IsDeltaActive true until the outermost end. CanEditFiles returns true only when the IDE reports EditOk.